The class summary on the Mersenne Twister says that Next and NextDouble both draw from it through Sample. That overstates things: on the base Random type, Next() with no arguments probably does not go through Sample at all. The summary should name only the calls that really use the generator. The array-seeding constructor also crams statements onto single lines, which makes it hard to check against the reference init_by_array. It should be easier to read and give exactly the same output.

The class derives from Random, and its summary says that Next and NextDouble go through Sample. As I understand Random, Next(min, max) and NextDouble route through the virtual Sample, but the parameterless Next() probably uses the base type's own internal generator unless it is overridden. I still need to check whether this class overrides it. If it does not, a caller reading the summary would think every Next call is MT19937-backed when it is not. So I am narrowing the wording to Next(min, max) and NextDouble rather than claiming more. The alternative is to override Next() so the old wording holds. That would change the numbers existing callers get, so it belongs in a separate decision.

The constructor runs the two init_by_array passes. It declares i and j together and packs the wrap-around (copy _mt[N - 1] into _mt[0], reset i to 1) into one-line if blocks. I am splitting those into separate declarations and braced blocks so the code matches the rest of the file's style and lines up visually with the reference algorithm. The order of operations, the constants 1664525 and 1566083941, and the final 0x80000000 stay exactly as they are, so the generated sequence does not change. A test should pin this down. It should seed with a known array, such as the reference {0x123, 0x234, 0x345, 0x456}, and compare the first outputs with the published reference values. It should also cover seeds shorter and longer than N, so both wrap paths run.